The notice-toast handling in the main window passes a JSON element by reference to a small helper that only reads from it, and one field spells out the full `System.Windows` namespace for its state type where the short name is the norm. This is noise at best and may get in the way of the build. The behaviour should stay as it is, with simpler code.

When the page sends a notice, the message handler defines a local static helper, `Field`, that reads the title, body and corner strings from the notice element `n`. It falls back to an empty string when a property is missing or is not a string. The helper takes `n` by `ref`, but it only calls `TryGetProperty` on it and never assigns to it, so the `ref` gains nothing. `JsonElement` is a small struct that is cheap to copy. A `ref` argument also needs an assignable variable at each call site, so depending on how `n` is declared it may be a compile problem and not just clutter. I still need to check that declaration.

I'm making `Field` take the element by value and dropping `ref` from its three call sites. The toast still gets the same strings and the same click callback. Separately, `_stateOnShow` names `System.Windows.WindowState` in full. `WindowState` already resolves in this `Window` subclass, so I'll shorten it. A test should confirm that a notice with a missing or non-string `corner` still produces a toast with an empty string for it, the same as now.